Checking whether reinforcement is required over an interval crashes with a null reference when the ULS bending moment curve or the vertical force curve has not been computed yet. A missing curve should count as "nothing in range", not as an error, so design and draw modes keep working.

The switch on ReinforcementDesignType dereferences BMCurveULS for BendingMoment and Draw, and both VFCurve and BMCurveULS for VerticalForce, calling IsEmptyInRange(iv) without checking either for null. When a curve is missing, which probably happens before the analysis has produced it or when a member has no loads of that kind, the call throws instead of answering. I treat a null curve exactly like an empty one, so each check becomes "not null and not empty in range".

For VerticalForce, OverrideMinimumReinforcement still short-circuits first, so a missing BMCurveULS only matters when the override is off. A null VFCurve makes vfze false and the whole result false, matching an empty curve. The return true after the switch stays untouched. I could build empty curves earlier, but other callers may rely on null meaning "not computed", so I guard locally. Tests should cover each null curve combination, with the override on and off.